When a standwise project is opened, StandVis shows only the Table and Saved simulations pages. There is no 3D picture of the chosen treatment unit's trees. The idle-time Render call does nothing. Users want a "3D view" page that opens alongside the other pages and can also be reached from the View menu. It should draw the unit's trees, reflect thinnings, accept a height map and take screenshots, so a stand's state can be checked visually and not only in tables.

At the moment MainForm opens the Table and Saved simulations pages for a new standwise project and then selects Table. Its Render method is an empty placeholder whose comment says the 3D view will be drawn there. The form already holds a VisualForestManager, so what is missing is a page that turns the visual trees into drawables. I'll open that page through an OpenTabPageCommand like the others and keep a reference to it, so that Render can forward to it on each idle tick. I'll clear the reference when the view is disposed, because a closed page must not be rendered. I'll also add it to the View menu so a closed page can be reopened. The Table page stays the selected one.

The JobTests test on the project's pages currently expects exactly three tabs, so it has to expect "3D view" as a fourth, and I'll shorten its name so it doesn't list the pages. The 3D tests need the form, the helpers and the fixture that JobTests already has, so I'll make JobTests partial and put them in a separate file. Those tests should check several things: six drawables for U1 (four pines and two birches), fewer drawables after a thinning, and a rotate button that changes the camera's yaw. They should also check that a white height map lifts the terrain to 100 m and lifts the trees with it, and that a screenshot is a JPEG at the viewport's size.